When new, shorter texts are taken over while a suggestion type is running, the display keeps reading past their end instead of starting over. After a Salven run with a larger shot count, a smaller count stops the salvos from coming back. Both should restart cleanly, and UI tests should cover it.

The test helper Eingeben in the UI test class opens the menu item, finds the single input form of type T, fills textBox1 to textBox4 and numericUpDown1, then clicks button1. It asserts that the form is gone afterwards. That is enough for the simple types. It cannot reach the Salven form's comboBox1, which sets the shot count. The new test needs to first pick a larger count by SelectedIndex and then come back with a smaller one.

I don't want a separate helper only for Salven that copies the whole sequence. So I'll add an optional Action<T> parameter, default null, and call it after the standard fields are set and before the click. All existing callers keep working without changes. The accept handlers themselves also get fixes: each one resets its counters (z1–z4, z5–z8, zaehler1–4, salvenzahl1–4) to zero. The tests should check that the old texts reappear and that shorter texts don't break the run.